When a user picks the health-service location option on the baby chart form, the health-service list does not narrow correctly for the user's area. It should narrow the list the same way the other forms do, so users see the services that apply to them.

Right now, when `txt_Place.SelectedIndex = 2`, `Cmb_Health` is filled by a query that wraps `Trim(AllUser.Location_Dist_id)` in `Dist_ID =N'...'`. This treats the value as one bare district id. The comment in `Frm_Ject` says other forms narrow by a Location_Dist_id fragment. If that holds, `Location_Dist_id` carries filter text, not an id. Quoting it as a literal then probably matches no row, and the combo stays empty. I will append the value after `Where 1=1`, the way those forms do, rather than parse the fragment back into one id. Parsing would break as soon as the fragment holds more than one condition.

This assumes the fragment is empty or starts with `AND`. An empty value then lists every service. I still need to check where `Location_Dist_id` is set to confirm that form. `Frm_Ject` needs the same query change, and its `SqlText` wrapper goes too. The comment above the index check also needs updating. A test should pin that, with a fragment set, `Cmb_Health` holds only the matching services and selects index 0. With an empty fragment it should list all services ordered by `Heal_ID`.